Querying outgoing invoice status and fetching invoice documents through the SydaBex e-invoice integration does not work the way it should. The calls check the provider's reply against status values and a UUID type that do not match what the provider's API actually uses. As a result, good answers are rejected, or lookups use the wrong identifier kind. Both calls should accept the provider's real success status and look invoices up by document UUID.

Right now the list query only counts a reply as successful if `res.Status` equals `GetInvoiceListMethodReturnStatus.Submitted`. The single-invoice fetch requires `GetInvoiceMethodReturnStatus.Available` and builds its `GetInvoiceReq` with `UuidType = UUIDType.Ettn`. These names seem to have been guessed rather than taken from the provider's contract. The API's return-status enums use `Success`, and its UUID type enum uses `DocumentUUID`. Any other status throws `ApplicationException`, so with the wrong constant a good reply would always be treated as a failure. That is true at least if those old members exist at all, which is unclear. Other files that reference these enums probably change along with this one, and I still need to check them.

The fix is to compare against `Success` in both places and request by `DocumentUUID`, passing the same `ettnGuid`. I keep the failure paths as they are. Non-success still throws, and the invoice fetch still includes `res.StatusDescription`. A `Success` reply with an empty `OutputDatas` still counts as failure, so the comments need rewording to match. Tests should stub `eInvoiceApi`. They should cover a `Success` reply passing through, a non-success status throwing, an empty `OutputDatas` under `Success` throwing, and the request carrying `UUIDType.DocumentUUID`.